In the worker guide, quickly selecting an entry, switching away, and coming back can leave a stale or duplicate picture in the image area. An older asynchronous image load finishes after a newer load for the same entry and still gets kept. Also, when the guide falls back to selecting the first entry, the list can keep an old scroll position. Only the latest picture should show, and the scroll should reset cleanly.

Right now the Addressables completion callback keeps the instantiated prefab unless currentDisplayedEntry differs from the entry that started the load. That check cannot tell two loads for the same entry apart. If the user goes A → B → A before the first load of A finishes, both loads of A pass the check and both prefabs end up in itemImageContainer. I plan to stamp each load with a number from an incrementing field on the UI and capture it in the callback. A result is then thrown away unless it belongs to the newest request. I keep the entry comparison as well. Cancelling or releasing the earlier handle would also work, but a version counter is simpler and does not touch handle lifetimes.

Separately, in the branch that calls SelectFirstEntry, I reset scrollTarget to -1f so a leftover target does not drive the scroll. A test should run overlapping same-entry loads and check that exactly one image child remains.